The return-ratio helpers are cluttered with casts the compiler does not need, such as nullable casts on conditional results and a second decimal cast in the commitment subtraction. They should read plainly while returning exactly the same values and nulls as today.

UnrealizedReturnRatio and ReturnRatio each cast the division result to decimal? so that the conditional unifies with null. ReturnRatio also casts both deposited and withdrawn to decimal before subtracting. With target-typed conditionals, the declared decimal? return type is enough to type the branches. Once one operand is decimal, the other long converts implicitly. Nearby files are getting the same tidy-up. It probably relies on the project's language version supporting target-typed conditionals, which I should confirm still builds.

The one cast I must keep is the one on deposited. If I dropped it, deposited - withdrawn would be computed in long arithmetic and could overflow before widening. Keeping it makes the subtraction decimal. A test should pin the commented example, where 1000 deposited, 400 withdrawn and 60 realized gives 0.1. It should also check that a zero or negative commitment or margin yields null.